In the unit selection panel, the code that fills the remaining command capacity and the code that clamps the slider both do the same arithmetic, but the intermediate values have names that mislead. A local called `count` or `tmpCount` actually holds the free capacity left in units of size, not a number of units. In the clamping code it sits right next to a `count` that really is a unit count. The slider listener's argument is also named `a`. I want the names to say what they hold, with no change in behaviour, so the capacity logic is easier to check and change.

Each command type (Army, Navy, Airforce, Missiles) has two places that work out how much of the command capacity is still free. When the panel fills the selection, the else branch subtracts the currently selected count for that type from `commandCapacity`. It divides the result by `m_unitInfo.UnitSize` to get `unitCount`, adds `unitCount * UnitSize` back to the selected total, and sets the slider to `unitCount`. In `SelectionValueChangeDelegate`, when the new total would go over `commandCapacity`, each branch computes the same difference, divides it by `UnitSize`, and writes the result into `count`. The slider then becomes `m_prevSelectionVal + count`.

The problem is only the names. In the fill path the difference is called `count`, yet two lines later the real count is `unitCount`. In the clamping path the difference is called `tmpCount` and is assigned into `count`, which does mean a number of units. A reader can easily mix up capacity points and unit counts, and that is exactly the mistake that would break these bounds checks. There is already a comment noting that integer division drops leftover space smaller than one unit, and it reads more naturally when the value being divided is plainly the space that is left. So I'll call it `spaceLeft` in all eight spots. That way both methods use one word for one idea.

The four branches in each method are nearly the same. That invites a shared helper taking the selected count and returning the clamped unit count. I'm not doing that here. Each branch writes to a different property on `m_unitSelectionScrMgr`, and the other branches have extra behaviour around it, judging by the comment about loot on the Missiles branch. A helper would mean changing control flow and making sure the re-entrant slider write still happens in the same order. A rename keeps the change mechanical and easy to review. Pulling out a helper can come later, once the names make the shared pattern clear.

C# does not allow a local to share a name with a local or parameter in an enclosing scope. So I need to check that neither method already declares a `spaceLeft` outside these blocks. The four new locals in each method sit in separate if/else blocks, so they do not clash with each other. In the slider listener, the lambda argument is never used and the body calls `SelectionValueChangeDelegate()` with no arguments. Renaming it from `a` to `value` is only for readability. The existing comment about listeners piling up, and `UpdatePanel` clearing them, still applies unchanged.

Behaviour must stay exactly the same. The arithmetic, including a possibly negative or zero difference, still goes through the same integer division. The assumption that `UnitSize` is non-zero on this path still holds. The order of writes to the selected counts and to `selectionSlider.value` does not change either. Nothing else needs to change, since these are all locals and a lambda parameter with no outside visibility.

A test should lock in the clamping results so that any later cleanup cannot shift them. For each command type, it should check that filling leaves the selected total at the largest multiple of `UnitSize` that fits within `commandCapacity`. It should also check that moving the slider past capacity clamps to `m_prevSelectionVal` plus the whole units that still fit. That includes the case the existing comment describes, where the nested re-entrant call ends at exactly full capacity. A case where the leftover space is smaller than one unit should show the slider not moving forward.